Tests that start the app only create the start objects, so they do not match how the program actually starts up, where the needs hub is shown after a couple of frames. Tests should start the app the way the program does, so they exercise a realistic starting state.

Today StartApp in the test base calls Boot.CreateStartObjects directly and then runs frames until RobotEngineManager.Instance.CurrentRobot is non-null. That builds the start objects but does not necessarily let the needs hub come up the way it does when the program runs. Tests written against StartApp may therefore see a state the real program never reaches. The test host already holds the UI and static plumbing (SetStatic, pointer events), so I put the real startup sequence there as a public StartHub: create the start objects, then run two frames with UnityHost.RunFrames so the hub is shown. This gives one definition of startup rather than each caller calling Boot by hand.

StartApp then calls TestHost.StartHub and keeps its robot wait and return value as they are. The using for Cyvavio.Start moves from this file to the host, because Boot is no longer referenced here. Other direct callers of Boot.CreateStartObjects in tests probably need a look. A test should check that after StartApp the needs hub is visible and a current robot exists.